The font property popup view is still bound to the old font-edit view model. The typeface editing now lives with the toolbox edit view models, and the popup has to work with that view model. Only then does picking a font from the popup run through the new toolbox path, including closing the popup and clearing the filter.

Today the view keeps a FontPropertyEditVM in _viewModel. On load it reads DataContext once, casts it to that type and, if the result is not null, assigns a RelayCommand wrapping OnCloseCommand to ClosePopupCommand. The typeface editing is moving under Dratanor.Oak.UI.ViewModels.ToolboxEdits.Properties as ToolboxTypefaceEditVM. So I point the using directive, the field type and the cast at that class. Keeping the old type and adding a second code path would leave two view models for the same popup, so I don't do that. This relies on ToolboxTypefaceEditVM exposing a settable ClosePopupCommand, and probably the filter members the view clears too, so I need to confirm both on the new class.

The cast is a hard cast. A DataContext of the wrong type throws at load rather than yielding null, which makes it important to check every place that builds this popup's data context. Whatever creates the popup content must now hand over the new view model. A test should load the view with a ToolboxTypefaceEditVM and assert that ClosePopupCommand is set, and that a null DataContext still leaves things untouched.